Comments in the auth abstractions cite an internal planning document by section number ("plan 05 §8.1", "plan 05 §7.4"). Readers of the code can't follow those references, and the links will rot once the plan changes. The comments should explain themselves without pointing to outside documents.

ICurrentUser in Valdarex.Auth.Abstractions has two comments that include a pointer to a planning document. One is on the interface, describing it as the authenticated user of the current session. The other is on Can, saying it checks a permission key against the session's keys synchronously. The descriptions are fine on their own. The section references add nothing a reader can act on, and they tie the code to a document whose numbering can shift. I'll drop only the references and keep the wording otherwise intact, including the note that Can is synchronous.

I'm not rewriting the comments into fuller XML docs. That would be a separate, larger change and isn't what's being asked. Other files probably carry the same kind of plan references, so I'll search the project for "plan 05" and similar citations and clean them up the same way. This is comment-only, so no behaviour changes and there is nothing for a test to pin down. A successful build is enough.